When converting abbreviated-address entries from V63 to V716 starting at a given index, a start index equal to the last slot of the destination list (Count - 1) copies nothing, so that entry is silently skipped. The last slot should be usable as a start position. Modified entries must also not be written past the overwrite slots that were actually collected.

Right now the slot-collection block runs only when intStartIndex is strictly less than destList.Count - 1. A start index pointing at the final slot is treated as out of range, so nothing is written and 0 is returned, even though that slot is valid. The inner loop already runs up to i <= destList.Count - 1. So the guard is simply off by one compared with its own loop, and I'll change it to <= destList.Count - 1. I'll also update the comment example: it should now say that start 5 with Count 5 copies nothing, not start 4.

Once more slots can qualify, the Modified branch indexes destList through AbbrIndexArray[intCopyCount]. It has nothing that stops intCopyCount from passing the number of collected slots, intIndex. I'll add intCopyCount < intIndex to the IsEnableSendMode condition so that extra modified sources are skipped instead of reading an unfilled or out-of-range array entry. The check sits inline next to the existing condition instead of in a separate early exit, so the rest of the loop stays as it is. Tests should cover start = Count - 1 (one slot overwritten), start = Count (zero copies), and more modified sources than free slots (no exception, and the count is capped at the slots collected).